The shop item setup code picks sprite names from the sprite prefix and sprite name tables using bare numeric indices such as 4, 10 or 15. It also hardcodes the fire dragon's coin price and the display priorities for expansions, the Melranor mansion and Seine generation as literal numbers. Nothing ties these numbers to what they mean, so a reader cannot tell which sprite or rule is meant. If a table is reordered, nothing flags the call sites that go stale. Each lookup and value should refer to what it means by name. Shop behaviour, sprite names, prices and ordering must stay exactly as they are.

Each `Init...` method in `ShopItem` builds `_spritename_item` or `_spritename_card_icon` by indexing `SPRITE_PREFIX` or `SPRITE_NAME` with a literal. Eggs use 4, habitats 5, decorations 6, the food house 7, the breeding cave 8 and the evolution temple 12. The magic temple uses 13, the Melranor mansion 14, the magic stone 15 and Seine generation 16. Every attribute card icon uses 10. On the name side, expansions use 0, the coin pot 4 and the jewel mine 5. The fire dragon override sets `_coinsToBuy` to 200. Priorities are set to 2 for expansions, 1 for the mansion and 3 for Seine generation. The comment above the expansion priority already calls its value PRIORITY_EXPAND, yet the code writes the number 2.

The cause is simply that these values carry no name. A reader can only decode `SPRITE_PREFIX[10]` by counting entries in the table. Because the tables are ordered arrays, inserting or moving one entry would silently shift every lookup after it. Naming the positions moves that knowledge next to the tables. The call sites then say what they want.

I'll index through enums, `ShopItem.SpritePrefix` and `ShopItem.SpriteName`, cast to int. Their members get the exact numbers they replace: EGGS 4, HABITATS 5, DECORATIONS 6, FOODHOUSE 7, BREEDING_CAVE 8, CARDICON 10, EVOLUTION_TEMPLE 12, MAGIC_TEMPLE 13, MELRANOR_MANSION 14, VLS_MAGIC_STONE 15 and SEINE_GENERATION 16. On the name side they are EXPANSION 0, COINPOT 4 and JEWELMINE 5. For the scalars I'll use `FireDragonCoin`, `PRIORITY_EXPAND`, `PRIORITY_MELRANOR_MANSION` and `PRIORITY_SEINE_GENERATION`. I could swap the arrays for dictionaries keyed by kind, or fold each lookup into a switch. Either would reshape the tables and every reader of them, which is more than this cleanup needs. An enum over the existing arrays keeps the data as it is and only names the positions. This is the lighter choice.

Nothing outside this class changes. I still need to confirm whether these enums and constants are already declared in `ShopItem`. If they are, I must check each member's value against the literal it replaces. If any are missing, I declare them in this class with the values above. One wrong enum value would quietly swap a sprite rather than fail, so this check is the real risk here.

A few spots need care. The magic temple format passes a second argument, 1, into the `{1}` slot, and that stays as it is. The breeding cave, jewel mine and Seine generation use the raw table entry without `string.Format`, and that stays too. The buyKind comment near the magic stone says kinds 1 to 4 map straight onto indices 0 to 3. I am not touching that mapping, only the explicit 15. The decoration card icon is still set only when `dinosaurAttributeId` is nonzero.

A test should build a `ShopItem` of each kind: egg, habitat, decoration, expansion, food house, coin pot, jewel mine, breeding cave, evolution temple, magic temple, mansion, Seine generation and magic stone. It should assert that the item sprite and card icon strings match what the literal indices produced before. It should also check that the fire dragon still costs 200 coins with buyKind 1. Finally, it should check that expansion, mansion and Seine generation items still get priorities 2, 1 and 3, so sorting in the shop does not move.